Today a user can create a payment link against a merchant that belongs to a different company. The request succeeds as long as the merchant exists and has the currency enabled. Link creation should fail with a "failed" status when the merchant is not one of the caller's company's merchants. This keeps users from issuing payment links on merchants that are not theirs.

Right now createPaymentLink reads MerchantID from the request and resolves the caller's company with getCompanyId(em). It never checks that the two belong together, and goes straight to the PaymentID/Currency checks. So any authenticated user can create a link on another company's merchant. The fix is an early check that tblM_Company_Merchant holds a row pairing mid with cid. If it does not, the method returns a "failed" status with the message "Merchant is not found". I am putting this before the payment-method validation rather than folding it into a later lookup. That way a foreign merchant is rejected the same way whether or not its currencies are active, and no other data is touched first.

The test needs to isolate ownership as the only reason for failure. It first activates USDT in tblM_Company_Merchant_Payment_Availability for the merchant. Then a fresh user from NewUser() tries to create an otherwise valid "Product" link on that merchant, and the test asserts "failed". Separately, in the filter code I am guarding a null LinkType before comparing it to "all". Without that guard, a null value would reach the ToLower call and throw.